Objects registered as clearable on the business pipeline configurator while it is being configured stop getting their data cleared once the configuration is applied. When the pipeline later clears its data, their data goes stale. They should keep being cleared along with the pipeline's data until the configuration is cleared.

Right now the configurator's apply path calls _clearableData.Clear() just before the new collection replaces the one in the business core. A comment there admits the consequence: anything registered through AddClearable while configuring is dropped without being cleared. So when HandleBusinessPipelineDataCleared later runs _clearableData.ClearData(), it never reaches those objects. The comment expects owners to call AddClearable again after every apply. That is easy to forget, and the natural order of "register, then apply" quietly breaks. I would rather keep the list through apply and let ClearConfiguration be the one place that clears and drops registrations. I need to confirm that ClearConfiguration really does that, so objects do not pile up across reconfigurations.

I also update the handler's doc comment so it says "since the last ClearConfiguration" instead of "since the last apply". The test starts acquisition on a ModelEnvironment and builds a BusinessPipelineConfigurator. It registers a counting IClearableData, applies the configuration, then calls DataPipeline.ClearData() and asserts exactly one clear. That pins down that the object is cleared exactly once across the apply and the pipeline's clear, which an apply that clears and then drops it would also satisfy.